The NU 301 camera list for the latest recorder version now includes a new model, S2256, with ID 3005. The load test for that version still expects only four models and three entry names. It needs to expect the new model so the test matches the real data again.

The theory LoadCamData_ListsTheModelsOfOneTypeAndVersion_AndKeepsBrandAsiaOutOfTheEntryRange checks one NvRecVersion at a time. For Nu301VLatest it currently expects model IDs 3001 through 3004 and entry names "", "S1131" and "S4156". The latest camera data probably now also carries S2256 with ID 3005, so a strict comparison would fail, or the new model would simply go unchecked. The fix is to append 3005 to the ID array and "S2256" to the names array, keeping the existing order, since the test probably compares sequences positionally.

The Nu301V210 row stays as it is: 3001, 3002 and 3004 with "" and "S1131". That keeps pinning down that an older version does not pick up models added later. It is also worth re-checking that the new entry doesn't push brand-Asia items into the entry range, which the test name says must not happen. No production code change is planned here, only the expected data.